Filtering employees by department only matches employees assigned directly to that department. Choosing a parent department should also cover everyone in its sub-departments, at any depth, for example when querying records. Today staff in child departments silently drop out of the results.

GetConditionByBrchEmp builds a subquery of EMPLOYEEIDs used as EMPLOYEEID IN (...). When brchID is positive it adds E.BRCHID={0}, an exact match on one department. So a record query scoped to a parent department misses employees in any child department. Department nesting is held in KQZ_BRCH through PARENTID, and the depth is unbounded, so one level of join is not enough. I'll replace the equality with E.BRCHID IN a recursive CTE. It seeds with the given BRCHID and unions in every KQZ_BRCH row whose PARENTID is already in the set. Doing it in SQL keeps the helper a single string-building static method with no database round trip. It also avoids relying on the DAO's Brch_GetChildBrchID, which takes an admin/user context this utility doesn't have. I'll use UNION rather than UNION ALL so a cycle in PARENTID can't recurse forever. Whether the target database accepts WITH RECURSIVE inside an IN subquery still needs checking. The brchID<=0 "all departments" path and the employeeStr filter stay as they are.

The doc comment needs to say that sub-departments are included. Callers probably pick this up automatically. The record-condition test should now expect employee 502, who sits in a child department, and their record c to appear alongside 501's records. In the DAO, the single-department branch of the employee lookup now goes through Brch_GetChildBrchID and then drops every ID except brchID. That presumably keeps that lookup to the one department while still applying the admin-visibility check. Tests should pin down that an employee in a child branch (101) is returned for that branch, and that an empty branch (110) returns nothing.